Gate sound fields are named the wrong way round. Opening plays the clip stored in `_OffSound`, closing plays `_OnSound`, and scenes assign "Gate closing" to `_OnSound` to make up for it. This applies to switch gates and combination gates alike. Each field should mean what its name says, so setup isn't confusing and easy to get wrong.

In SwitchTarget, the `_on` branch (gate opening) sets `_audioSource.clip = _OffSound`, and the closing branch sets `_OnSound`. The comments admit the crossing. MultiSwitchTarget does the same. The scene setup compensates by putting "Gate closing" in `_OnSound` and "Gate opening" in `_OffSound`, so what the player hears is correct today. The fix is to assign `_OnSound` when opening and `_OffSound` when closing in both targets, and to drop the comments that explain the crossing.

Renaming the fields instead would break every serialized reference, so I keep the names and swap the assignments. The scene data must be swapped at the same time or the sounds come out reversed. The mirrored-time logic, which assumes 2-second clips, reads animation times and starts the sound at the same mirrored point, and should not change. Any other prefabs or scenes that set these fields probably still need a check. Tests should assert the clip name: "Gate closing" after a switch gate closes, and "Gate opening" when the combination gate opens.